The shared base class for transfer services can only copy the model's active configuration into RAM. It has no way to tell whether that configuration is the one the drive is actually running. Upload and download services for multi-configuration drives need to detect when the two are out of step and refresh RAM from the model configuration that matches the drive's active one. They also need access to the protocols manager, the connection id and plain parameter values, and a place to remember the local configuration that matched the drive when the transfer connected. Without these, each transfer service either duplicates the logic or works on the wrong configuration.

Today the base class offers UpdateActiveConfGpToRAM. It takes the "DeviceParameters" model, fetches the configuration named by Ps2ParametersManager.ActiveGPId, and copies its values into the "RAM" configuration, bailing out if either is missing. That is the model's notion of the active configuration. The drive may run a different one, and nothing here compares the two or lets a caller copy from any configuration other than ActiveGPId.

I will split the copying into a private CopyConfigurationToRAM that takes a Ps2ParametersManagerBrick.eConfId. The existing protected method then just passes ActiveGPId, so its behaviour stays identical. A new UpdateRAMParameterValuesToDriveActiveConfGp reads GetRemoteActiveConf, converts it with ConfigurationTools, and copies only when _ConvertDriveToNumberConfiguration gives a positive number. That guard probably skips the "current" or unknown ids that have no model counterpart, and it needs a check in ConfigurationTools. ActiveConfigurationsOfDriveAndGpInSync compares the converted local active configuration, taken from the GetLocalActiveConf helper in the parent class, with the remote one. I prefer reusing the single copy routine over a second near-duplicate loop. I also keep the conversions in ConfigurationTools and do not hand-map ids here.

The derived services also need thin accessors. ProtocolsManager and ConnectionId simply forward to ServiceTools. _GetParameterValue mirrors the existing _GetMBAddress wrapper over ServiceToolsModbus. A protected field, activeLocalOriginalConfigurationBackup, lets a service record which local configuration matched the drive at connect time so it can restore it later. Setting and restoring it is up to the derived services. The new usings for the Tools namespace and DD.ProtMgr.Architecture come with this.

Tests should pin down a few cases. UpdateActiveConfGpToRAM still copies from ActiveGPId. The drive-driven copy picks the model configuration that matches the drive's active one, and does nothing when the remote id maps to a non-positive number. The in-sync check returns true when the local and remote ids match and false when they differ. A missing source configuration or missing RAM configuration must still leave RAM untouched.